The Comms source file in Garvetix.Modes.Career.Comms imports namespaces it no longer uses. These include the career GUI, mode GUI rules, the scripts API, the text console, mouse and tweening components, portable serialization and user data. They clutter the file and suggest dependencies that don't exist. Trim the import list to what the file actually references.

The file's using block pulls in Garvetix.Modes.Career.Gui, Garvetix.Rules.ModesGuiRules, Garvetix.Scripts.Api, Garvetix.TextConsole, Halfling.Gui.Components.Mouse, Halfling.Gui.Components.Tweening, Halfling.Serialization.Portable and Halfling.UserData. As far as I can tell, nothing in the file body uses types from these anymore. Unused imports like these make the file look coupled to the career GUI, script API and persistence layers when it isn't. They also make later refactors of those namespaces noisier. Other files in the project are getting the same cleanup, so I'm keeping this file to import removals only and changing no logic.

The main risk is that something in the body still depends on one of these namespaces, for example through an extension method or an attribute. The compiler would catch that, so a clean build is the real check. Before deleting each namespace I still need to confirm that no remaining type or extension method in the file resolves through it. Behaviour should stay exactly as it is, so existing tests covering comms should pass unchanged, and no new test is needed.